When a model has no stored parameter key and the "prompt for parameter" setting is on, running the sheet formats command asks the user to pick the project parameter, but the choice never sticks to that model. Every later run on the same model asks again. The parameter picked once should become that model's key so that later runs go straight through without prompting. With the prompt off, a model without a key should still be left untouched.

The parameter selector builds one descriptor per project parameter, with the name, categories, shared flag and GUID, and the descriptor's ID becomes the settings key. The descriptor already has an `Owner` property, and its documentation ties it only to when the GUID is parsed. The selector never fills it in, so nothing records which model the choice belongs to. That is probably why the key is never written to the model: after the user picks a parameter, the model still reports no key, and the next run prompts again.

The smallest fix is to set `Owner = document.Title` where the descriptor is built, so that the existing path writes the key into the model the parameter was picked in. I also need to update the class summary. It should say that GUID parsing depends on `IsShared` alone, and that a set `Owner` means the key goes to that model. I still need to check that nothing else relies on `Owner` being null for non-shared parameters.

For the test, I am extending the existing "left alone without prompt" case rather than adding a separate one, because it already has a model with no key. After the no-prompt check, it turns the prompt on and binds a "Format" parameter so the form has something to list. A WinForms timer finds any open `ParameterSelectorForm`, selects the first entry and clicks the accept button, and records each form it handles in a set. The test runs the command twice. It should pin down that exactly one prompt appeared and that `SheetUtil.GetProjectInfoId(document)` is no longer null. Because these runs probably register the `TitleBlockUpdater`, the finally block unregisters it so other tests are not affected, alongside restoring the prompt setting.